In gameplay, several things the level is supposed to do never happen. In time-trial mode the task clock never runs out, so the time-up page can never appear by itself. Smashing the props a task asks for (fruit shops, carts, banana trees, sunflowers) is not counted, so a player who finishes a task never reaches the level-complete page. On a fresh start, the tutorial does not begin from its first step. We want the time-trial clock to count down only while playing and end the run at zero, task props to count toward the current task and win the level when every target is met, the level-complete page to open on a win, and the tutorial to start from the beginning when it is not finished.

Right now the manager's Update only reacts to game states that something else sets. It turns Escape into a pause tap and opens mg_TimeUpPage once mGameState is GameOverState. Nothing in it lowers TaskHandler's mTime, and no code anywhere counts task props. onObjectCollided only spawns the floating score text, and it returns early when _3DScoringText is missing. There is also no reference to the level-complete page, so GameWinState has nothing to open.

For the clock, I decrement TaskHandler.Instance.mTime at currentTaskIndex by Time.deltaTime, but only in TIMETRAIL mode and only while mGameState is PlayState. At zero or below I set GameOverState, and the existing branch then opens the time-up page. The PlayState guard means the clock stops while the pause page is up. The countdown writes straight into the mTime array, so that entry is used up for the session. That is probably fine because the scene reloads on retry, but it still needs a look.

Counting goes at the top of onObjectCollided, before the early return on a missing _3DScoringText, so missing score text cannot stop progress. FRUIT_SHOP, CART, BANANA_TREE and SUNFLOWER increment mtFrist, mtSecond, mtThird and mtFourth. The level is won only when all four counters reach task1 through task4, and only from PlayState, so a hit after time-up cannot turn a loss into a win. Other object types fall through the switch without counting. I add a serialized mg_LevelCompletePage and open it on GameWinState the same way the time-up page is opened.

In Start, if IsTutorialComplete() is false, GameManager.Instance.tCount goes back to 0 so the tutorial steps advance from the beginning. The character controller's move, attack and jump handlers need the matching step bumps. The scene setup has to wire mg_LevelCompletePage and realistic task targets.

Tests should pin down four things. Hitting fruit shop, sunflower and then cart props wins and opens LevelCompletePage, and it does not win before the last target is met. The timer does not advance while paused, and GameOverState arrives once it runs out. The tutorial step count starts at zero and climbs through the steps in order.